The three-dot "typing" indicator in API Inspector loses its wave shape over time. Each dot's animation loop length depends on its own delay, so the dots drift out of phase after a few cycles. All dots should repeat in lockstep so the wave keeps its shape.

Each dot gets a key-frame animation on its vertical offset. It sits at 0 at delayMs, rises to -6 by 200 + delayMs with an ease-out, and falls back to 0 by 600 + delayMs with an ease-in. No Duration is set, so the natural duration is the last key time, 600 + delayMs. With repeat, every dot loops on a different period, and the offsets between dots drift. The existing comment already says so: the cycle length depends on the delay, 840 ms for the third dot.

I'll give every animation the same explicit Duration of 840 ms, the third dot's natural length. Then earlier dots simply rest at 0 for the rest of the cycle, and the relative phase stays fixed on every repeat. I'm not changing the key times, so the wave stays as staggered as before. This only holds while the largest delay plus 600 is no more than 840. Key frames past the Duration would be cut off, so any change to the delays needs this value rechecked. I'll rewrite the comment to state the shared cycle. A test should check that every dot's animation has the same Duration and that no key time exceeds it.